The public-session network synchronization test in Cyrotor.Tests.Game gives up too early. Its frame budget, and the check on the resulting network time, are too tight, so runs that would fully synchronize a bit later still fail. Give the test enough room that slower synchronization passes reliably, while still checking the expected behaviour.

The test opens a public session through SessionManager.OpenSession and then steps EngineLoop.Frame until networkManager.FullySynchronized is true or 6000 frames have passed. Along the way it records PartiallySynchronized. Afterwards it asserts full synchronization, that a partial state appeared before the end, that replies exceeded NumberOfTimeSynchronisationSamplesRequired, and that networkManager.Time falls within 0 to 60. When synchronization needs more frames than that, the loop runs out, and the time bound fails too, since the elapsed network time grows with frame count. These two limits are coupled, so I raise both: the frame limit to 12000 and the upper time bound to 150.

I am not changing the synchronization logic, because the problem lies in the test's expectations rather than in NetworkManager. The other assertions stay as they are, so the test still pins down partial-then-full synchronization and the sample count. The early exit on FullySynchronized means a fast run costs nothing extra.